In the stored-procedure dispatch method, the PageList, List and NonQuery branches each assign their DbManager result to a local variable and then return it on the next line. This adds noise without adding meaning. Tidy these branches so each one returns its result directly, keeping behaviour identical. This is part of a wider readability cleanup in the framework.

Right now the branch on procInfo.ProcType stores the result of DbManager.GetPageInfos, DbManager.GetInfoList or DbManager.ExecNonQuery in a local (list or re) and immediately returns it. The locals are never read again, so they only lengthen the method. Returning each call directly keeps the same calls, the same arguments (cmdhlper, page, fill) and the same return values. The int from ExecNonQuery is still boxed when it goes back through the object-typed return, just as before. The final return null, for unmatched proc types, stays as it is.

I keep the if/else chain instead of turning it into a switch, so the scope stays small and the branch order is untouched. This is a pure refactor, so behaviour does not change. Any existing test should still see a list for PageList and List and an int count for NonQuery. Nothing else has to change with it. The renames in the ElasticSearch query class and SpManager are separate readability edits.